During slow motion, the in-game menu controller restarts the countdown coroutines on every frame. Several copies of the same stage end up running at once. The countdown then shows repeated or overlapping indicator updates instead of a clean five-to-one sequence. Each stage (slowss, then slows2 through slows5) should start exactly once per slow-motion use, each after the previous stage finishes. The countdown should also start fresh the next time slow motion is triggered. The timing behaviour is out of scope.

Right now Update calls StartCoroutine("slowss") on every frame while slow is set. Once slo1done is true it also calls StartCoroutine("slows2") every frame, and the same holds for slows3, slows4 and slows5 as each sloNdone flag flips. Nothing guards these calls, so dozens of copies of each stage pile up. The done flags gate only whether the next stage can begin, not how often the current one begins. I'll add a private int slowstep that records the highest stage already started. Each call becomes conditional on slowstep holding the previous value, and it bumps the counter before starting the coroutine, so each stage fires once. When slow is false, slowstep goes back to 0 so the next activation begins at slowss again.

I'm choosing a counter over StopCoroutine-then-start, because restarting would keep resetting each stage's wait, and over relying on the sloNdone flags, which mark completion, not start. Who resets slo1done through slo4done between uses still needs a look, probably the coroutines or the trigger code. If they stay true, a second use would start all five stages in the same frame. The timing branch keeps restarting timings every frame, and I'll leave it alone. The doc comment needs updating to say so. The same pattern exists in the sibling Controlingamemenu classes, which get the identical fix. A test should enable slow, run frames across the countdown, and assert each stage coroutine starts exactly once. It should then clear and re-set slow and assert slowss starts again.